The navigation bar builder in the office screen names its five buttons img1 through img5. That tells a reader nothing about which button does what. You have to match each one against its resource and callback to know, for example, which is the save button or the job button. I want the locals to say what each button is, with no change in behaviour, position or order, so the method is easier to read and safer to edit.

GetNavigationBar creates five MapImage instances, each with a fixed Point, an icon from Resources and a lambda on officeService. It returns them in an array in the order img1 to img5. The numbered names carry no meaning. The comments already have to explain that the equipment and hiring buttons act on the player's own character, and that the job button sits apart at x=850. The code reads worse than it should because the variables don't name what they hold.

I'll rename each local after its action: buttonSettings for the one that calls ExitToMenu, buttonSave, buttonEquipment for OpenCharacterSheet, buttonHireCrew for Hirecrew, and buttonDoJob. The "button" prefix matches the buttonsetting64 and buttonDoJob64 resource names and reads naturally in the return array. I'll keep the settings icon's name even though its callback exits to the menu, since that's what the user sees. Coordinates, resources, callbacks, comments and array order all stay the same, and the order may matter to whatever consumes the array. These are method-local names, so nothing outside the method needs to change. No test should be affected. At most I'll check that the screen still renders the same five buttons in the same places.